When the server reports that what stands on a single tile has changed, for example something is placed there or cleared away, the world map does not update. The tile keeps showing the old content and name plate until the area is drawn again. The map should show the change as soon as it arrives.

Today the S2CLandResChange message closes LittleLoading and fires S2CLandResChangeEvt for any listeners. World never learns about it. The tile's WorldLandData keeps its old res, and the drawn worldLandObj goes on showing it. Tile contents are only set when a full square answer is drawn, so a single-tile change is lost until the next redraw. I want World to own the update so every listener sees the same state. The other option is for each subscriber to the event to patch the tile itself, and that would scatter the same update across several places.

I convert the point with TransformLandToUnit and look it up with GetWorldLandData. If that returns null, the tile is not loaded, so I skip it; it will pick up its content when its square is drawn. A type of 0 means the tile is now empty, so res becomes null rather than an empty record. I refresh only when worldLandObj exists, by calling Init(land) again so the name plate is rebuilt. Game must call this before it raises the event, so listeners already see fresh data. A test should cover three cases: a loaded tile changing and clearing with type 0, an unloaded point doing nothing, and a loaded tile with no drawn object keeping its new res.